In the popup for hiding and freezing columns, hovering is unreliable: after moving the mouse to another row, the row that was hovered before can stay highlighted, and moving into the freeze list can leave a visibility row still hovered. The mouse wheel also scrolls both lists the wrong way. Only the row under the pointer should show hover, and wheel down should scroll down.

In the mouse-move handler, both lists loop over their viewable rows and write redraw = redraw || row.mouseMove(e). Because || short-circuits, once one row reports a change, no later row has mouseMove called at all. That row's method probably both updates its hover flag and reports whether it changed, so skipped rows keep a stale hover. Moving up from the second row to the first marks the first as changed, and the second never gets the call that clears its hover. I switch to redraw |= row.mouseMove(e), which always runs the call and still collects whether any row changed. I keep the single flag and don't split it into separate variables.

In the wheel handler, a negative Delta means the wheel is turned down, yet it decrements the scrollbar Value. I flip the test to e.Delta > 0 for both vscVisibility and vscFreeze. A test needs enough columns for both lists to scroll. It should move up one row and check that only that row is hovered, then move into the freeze list and check that the hover moves there. It should also check that Delta -120 raises vscFreeze to 1 and +120 brings it back to 0.